The test helper can only read a private field of a game script. New rule tests need to put a player into exact states, such as mid-pogo with a given vertical speed, and then trigger its private handlers directly. This lets them pin down stomp-versus-hurt and bounce behaviour without relying on fragile physics setups.

Today the Play helper has one reflection accessor, Field. It looks up a non-public instance field by name and returns its value. The rule tests I'm writing need more than that. They have to set isPogo and yMove on the PlayerControl, and they have to invoke OnTriggerStay with the pig's collider to check that a falling pogo spares the player while a rising one costs health. The bounce test also reads yMove every step.

So I'll add a setter and a method invoker next to the getter. I'll rename the getter to Get so the three read as a set, and share one Private flags constant so they can't drift apart. Any callers of Field probably need updating, and I still need to search for them. Call takes params object[] and passes that array to Invoke. GetMethod with only a name will throw if a method is overloaded, which is fine for these Unity message handlers. A misspelt name gives a null-reference error rather than a clear message, which I accept for test code. The tests themselves pin the behaviour: health stays at 3 when yMove is negative and drops to 2 when it is positive.